Across the project, results of Instantiate on GameObjects are still cast to GameObject, either with a prefix cast or with "as GameObject", even where the argument is already typed as GameObject. This is redundant noise. The code should read cleanly with no change in behaviour.

In this GameManager partial, the two branches that build a line to a target load "UI/lineTarget" with Resources.Load<GameObject> and then cast the Instantiate result with (GameObject). The argument is already a GameObject, so Unity's generic Instantiate<T> returns a GameObject, and the cast does nothing. The same pattern shows up in other files: "as GameObject" after Instantiate with a position and rotation, prefix casts on prefabs held in fields, and casts on PhotonNetwork.Instantiate.

I'll drop the casts without restructuring anything. The later calls to SetParent, SetAsFirstSibling and GetComponent<GCLineRenderer> stay as they are. One case needs care. Where the argument comes from an untyped Resources.Load, its "as GameObject" has to stay so that the generic overload still resolves. For PhotonNetwork.Instantiate, I should confirm that its return type is really GameObject. No new test is needed, because the behaviour doesn't change. A clean compile is the check.